The customer account report gives wrong figures for movements in foreign currencies. The carried-forward balance ("Saldo Transitado") and the debit, credit and current totals add up raw amounts without applying each movement's currency rate, so customers with mixed currencies get meaningless balances. These totals should be expressed in the global currency. The report also hides failures. When building a row throws, the error is silently ignored and a partial list comes back with no header balance set. Failures should be visible instead.

The balance query in GetBalance sums Total from CheckingAccountCustomers per CustomerKeyId. It uses CASE expressions keyed on Type: 'C' is positive and everything else is negative for CurrentTotal, 'D' feeds Debit and 'C' feeds Credit. No CurrencyRate is applied anywhere. The carried-forward rows built from this query already use currency rate 1 and the global currency, and the comment there admits the sum is unconverted. So any movement recorded in another currency is added at its nominal value. My fix is to multiply Total by CurrencyRate inside each CASE branch. That way the rate-1 global-currency rows really are in the global currency. I qualify the columns with the table name so the expressions stay unambiguous if the FROM clause joins other tables. I'll update that comment to say the conversion now happens before summing. Converting after the query isn't possible, because the individual rates are lost once the rows are aggregated.

The second problem is the empty catch (Exception) around the row loop. It swallows everything, skips setting _headerParam.Balance, InitialDate and FinalDate, and returns whatever partial list exists. I'll capture the exception, write it out with Console.WriteLine and rethrow, so callers see the failure instead of a half-built report. The comment describing the swallowing needs to change to match. Callers that relied on never getting an exception probably need a look.

A test should pin down several things. A customer with movements at different rates should get CurrentTotal, Debit and Credit equal to the sum of Total times CurrencyRate, with the sign driven by Type. Rows at rate 1 should be unchanged. A forced failure while building rows should now propagate rather than return a truncated list.